The portal's SOAP services need to check the user name and password in their security header against Windows accounts. A DOMAIN\account name should be checked against that domain, and a bare name against this machine. The directory code also has no way to ask whether a user belongs to the machine's Administrators group, counting nested membership. Both checks are needed so SOAP calls can be authenticated and local administrators recognised.

PrincipalHelper already turns a user name into a PrincipalId through PrincipalId.FromUserName. That id carries a context type, a context name, an identity type and an identity, and GetContext opens a principal context from them. What it cannot do is validate a password. I'll add a static ValidateUser. When the id has no context type, it falls back to ContextType.Machine with a null name, so the check runs against the local machine. ValidateCredentials wants the bare account, so for a SamAccountName identity I take the part after the backslash; otherwise I pass the identity as it is. The context is disposed after the call.

For the administrators check, I won't hard-code "Administrators". That name is localised, so I build the well-known SID S-1-5-32- plus the WindowsBuiltInRole value and return a Group whose PrincipalId uses IdentityType.Sid on the machine context. Looking it up by SID then works on any locale. I still try to translate the SID to an NTAccount for a display name, and if that throws a SystemException I fall back to the SID string. ActiveDirectoryAccess.IsUserLocalAdmin can then resolve that group and compare the user against AllUsersInGroup, which covers nested membership. A test should pin down that a SOAP call whose header has no password is refused with "Missing login credentials" before the service does any work.